The tuples that `GananciaCalendario.PeriodoAnterior` and `MismoPeriodoAnioAnterior` return use lowercase element names (`desde`, `hasta`). Other range-returning code in the helpers reads `Desde`/`Hasta`. These two should expose PascalCase element names too, so callers read them the same way everywhere.

Right now both methods declare their return as `(DateTime desde, DateTime hasta)`, which matches the parameter names and gives camelCase tuple elements. `MismoPeriodoAnioAnterior` is a one-line expression that shifts both dates back a year. Elsewhere in the helpers, range values are consumed as `r.Desde`/`r.Hasta` and `rango.Desde`/`rango.Hasta`. So these two are the odd ones out, and a caller has to remember which casing each range source uses.

I only rename the tuple element names to `Desde` and `Hasta`. The parameter names stay lowercase, and nothing else in either method changes. The tuple elements still come in the same order, so positional deconstruction keeps working. Any caller that reads `.desde` or `.hasta` by name will stop compiling and needs updating. I still need to search the project for such uses. A test should check that the previous period and the same period a year back, including the 29 February to 28 February case, come out unchanged through `.Desde`/`.Hasta`.